Deleting an extended slice with a step other than one through the generated list wrappers removes the wrong elements, because later items shift after each removal. Slice deletion should remove exactly the elements at the original stepped positions, for positive and negative steps alike.

Today MpRemoveItems calls RemoveAt(j) and then advances j by step. For a positive step, each removal shifts every later item down by one, so every removal after the first lands one position further off than the one before it. With start 1, step 2 and length 2, it removes original items 1 and 4 instead of 1 and 3. The doc comment makes the caller responsible for that shift, but callers pass the slice's real start and step. For a negative step the walk goes toward lower indexes, which the shift does not affect, so plain step is already right there.

I am keeping the loop shape and advancing by step minus one when step is positive, and by step otherwise. The alternative of walking from the far end would change the loop and the start handling in every wrapper. The same change belongs in each generated wrapper, and the outdated comment goes. Tests should cover a positive step (for example 2 or 3), a negative step, and step 1 as a baseline.